The game test class has two near-identical private helpers for reading UI labels. One returns a label's text by name and the other returns its colour. Each repeats the same find-object-then-get-Text-component lookup, and a new helper would be needed for every further property a test wants to check. I want one way to get at a named label so tests can assert on whatever property they need, such as text or colour, without duplicated lookup code. The tests must keep checking exactly the same things as now.

The test class currently has a helper `Text(string label)`. It calls `GameObject.Find(label)`, takes the `Text` component with `GetComponent<Text>()`, and returns its `.text`. Beside it sits `ColorOf(string label)`, which does the same lookup and returns `.color` instead. Assertions throughout the file go through one or the other, for example `Assert.Equal("Undo Latch", Text("Action1Text"))` or `Assert.Equal(Color.red, ColorOf("CageText"))`. The lookup logic is duplicated, and the only difference between the two is the property read at the end.

The helper named `Text` also collides in spirit with the `Text` component type it fetches. That makes expressions like `GetComponent<Text>()` inside a method called `Text` harder to read than they need to be. If I merge the two into a single helper that returns the component itself, the ambiguity goes away and property access moves to the call site.

I'll replace both with one `Label(string name)` that returns the `Text` component from `GameObject.Find(name).GetComponent<Text>()`. Call sites then read `Label("Action1Text").text` or `Label("CageText").color`. The other option the code suggests is to keep `Text` and `ColorOf` and add a third accessor whenever something new is needed. That keeps the duplication growing, so returning the component is the smaller and more general choice. `ColliderOn` follows the other pattern, returning a derived bool. I'll leave it alone, since it answers a different question and isn't part of this duplication.

Behaviour stays the same in the edge cases. If `GameObject.Find` returns null or the object has no `Text` component, the old helpers threw when dereferencing. The new code throws inside `Label` when the object is missing, and at the `.text` or `.color` access when it has no `Text` component, so a missing label still fails the test rather than passing silently. Empty-string checks such as `Assert.Equal("", Label("Action1Text").text)` still compare the component's text exactly as before. `Assert.NotEqual` checks keep their meaning too. Each call still does a fresh lookup by name, so after a `Play` command reloads objects the helper sees the current instance, just as before.

Every use of `Text(...)` and `ColorOf(...)` in this file has to be rewritten. That covers the quit and music test, the hover-colour test, the cage, computer, coat and box, toolbox, sink and generator tests, and the card reader and coat-and-tap checks. I'll go through them all so nothing still calls the removed helpers, since the file would otherwise fail to compile. Both helpers are private, so no other file can depend on them.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin the behaviour down. They must still compare the same strings and colours against the same label names, for example that `CageText` turns `Color.red` after a click and `Color.black` once the pointer moves to `Action1Text`. If the suite passes exactly as before, the consolidation is correct.